The version gate at the start of each Deserialize method in this host serializer class is wrong. It compares whatever the DeserializeAny<int> call itself yields against ApiVersion, not the int the call reads into apiVersion. A record from a peer on another ApiVersion is therefore not judged by its actual version, and the check no longer fits the serialization calls as the other hosts and proxies use them. Each reader should reject a mismatched version with the existing InvalidOperationException before any field is read, and accept a matching one, just as the other serializers do.

Each Deserialize method here, for dotReferenceModelObject_t, the attribute and attribute-enumerator records, dotReferenceModelRevision_t, dotReinforcement_t, dotSaveAsWebModel_t, dotSaveOperation_t, dotSetGetProperty_t and dotSetProperty_t, starts with the same guard. It calls c.DeserializeAny<int>(out var apiVersion) inside an if condition and compares that call's result with ApiVersion. The thrown message, though, prints apiVersion, the out variable. So the check and the message refer to different things. The comparison is only meaningful if DeserializeAny returns the value it read, and the rest of the code does not treat it that way.

Every other serializer treats DeserializeAny as a plain statement. SimpleStructSerializer and the proxy's readers both call c.DeserializeAny<int>(out int value2) on its own line and then test value2 against ApiVersion. The writer side is also being moved from SerializeUnmanaged(ref …) to SerializeUnmanaged(in …), and a using for Tekla.Technology.Serialization.Additions is being dropped. That suggests the serialization surface these files compile against is being aligned. Against that surface, comparing the call's result is at best comparing the wrong value and probably does not compile at all. The cause is that the read and the test are fused into one expression.

The fix is to separate them. I read the version into an int out variable first, then compare that variable with ApiVersion. I could pull the check into a shared helper, since it repeats nine times here and many more times elsewhere. But every other file keeps the check inline, and a helper would make this class the odd one out. I'll keep the read and the if on the same line where the old condition stood, so the trailing comment and the surrounding layout stay put. I'll also write out int instead of out var, to match the other files and make the read width explicit. The writer sends ApiVersion as an int-width unmanaged value, and SimpleStructSerializer's comment says the reader depends on that.

Order on the wire must not move. The version is still the first thing consumed, before DeserializeSpecialExpected or any field read. So a mismatched peer still fails before fields like ReferenceModelId, Year or the strings are touched, and a matching peer reads exactly what it read before. The exception type and message text stay as they are. The only behavioural difference is that the comparison now uses the value actually read from the stream.

The same fused pattern may exist in other partial files of this host or in other generated-style serializers. I need to search the project for DeserializeAny used inside a comparison and fix those the same way. I also need to confirm that every Serialize counterpart still writes ApiVersion first under the Default marker, so reader and writer agree.

A test should build a stream with a version that differs from ApiVersion and call each Deserialize. It should expect InvalidOperationException, with the actual and expected numbers in the message, and nothing consumed past the version int. A second case with the correct version followed by valid fields should round-trip through Serialize and Deserialize and return equal records. One example with a nested record, such as dotReinforcement_t, and one with only scalars, such as dotReferenceModelRevision_t, would cover both shapes.